Saving remote images into the site behaves badly. Any remote link is downloaded, whatever its extension, ignoring the allowed file types in JF_Setup. When watermarking fails, or a watermark-gif image is 50 pixels wide or less, the downloaded file keeps its temporary name, so the rewritten link points at nothing. Separately, the admin login check accepts the JF_UserName cookie on its own, a quote in the login return URL breaks the redirect script, and the permission check leaves database handles open when it refuses access. All of these should behave correctly.

In the remote-image loop, the code reads WordWatermark and WatermarkType from JF_Setup. For every src that contains "http" and is not on our server, it takes the text after the last dot as the extension, builds newurl from a timestamp name, and downloads the file to savepath+i. It then watermarks the image depending on ytype. Nothing checks the extension against the types the site allows. I will also read FileType in the same query. I will skip the match with continue unless the lower-cased extension appears in the comma-separated list. Wrapping both sides in commas avoids partial matches such as "jp" inside "jpg". One thing is unclear: whether the counter i and the later src replacement assume every match is handled, so I need to check how the loop advances. An empty FileType now means nothing is downloaded. A URL with a query string after the extension will also be filtered out, which seems acceptable.

The file's fate is the real bug. On the success paths, the watermarked copy is saved under newurl and the temp file is deleted. Both watermark branches, though, end in an empty catch. If FromFile throws on a non-image, or drawing fails, the temp file stays as savepath+i and newurl never exists. In the watermark-gif branch the same happens for images 50 pixels wide or narrower, because there is no else. The fix is to move savepath+i to savepath+newurl in each of these cases, so the link always resolves. Before the move, the Image has to be disposed, or the file stays locked and the move throws. That is why image and img are declared outside the try, start as null, and are null-checked in the catch.

GetUserCookies treats the presence of the JF_UserName cookie as proof of login. The login page will store the user name in Session["JF_UserName"]. GetUserCookies will then require the cookie value to equal that session value, and it will redirect to login otherwise. This also covers an expired session. Cookies surviving a restart will force a fresh login, which is intended. The existing test that plants a bare cookie for a nonexistent user must change. It will log in for real, delete the user row, and then expect the redirect to JF_User.aspx.

When CurUrl is not empty, the redirect writes it, after UrlDecode, straight into a single-quoted JavaScript string. A quote in it ends the string and breaks the script. I will pass the decoded value through HttpUtility.JavaScriptStringEncode instead of encoding it by hand, which would miss cases.

In ChkPermission, the refusal branch calls Response.End. That aborts the request before the dr.Close and ic.close at the bottom of the method run. The not-logged-in branch returns early, so it skips them too. Both branches need to close the reader and connection before leaving. With Access, leaked connections add up quickly. Other pages that end responses early get the same treatment.

Tests should pin down several things. A remote link with an extension outside FileType stays untouched and is not saved. A watermark-gif image of 50 pixels or narrower ends up on disk under its new name. An image that fails to watermark is still saved under newurl. A cookie whose value differs from the session value is sent to the login page. A return URL containing a quote still yields a working redirect script. Repeated refused permission checks do not exhaust connections.